When a product file download fails, for example when the server lacks a product image, the downloader still writes the failed response's body to local storage as if it were the file. The fix should make a failed download save nothing, so any file already stored stays as it was.

DownloadFile hands the request to DownloadTaskMgr.AddToQueue. The callback gets a downloadSucc flag, but the save branch only checks saveFile and fileURI. A 404 or other failed request therefore still reaches FileUtil.SaveFile with request.downloadHandler.data. That can write an error body, or nothing useful, over the product image path, and a good cached copy gets clobbered. The simplest fix is to add downloadSucc to that condition. I would rather gate here than filter inside SaveFile, because the success flag already sits in this callback. On a failed download the write-failed Alert should probably not fire either. Since that alert hangs off the save result inside the branch, gating the whole branch keeps the failure from being reported as a write error.

I should still check whether the callback is invoked the same way after a failure and how callers treat a missing file. A test should delete one product image on the server, run a download, and assert that the present image is saved and the missing one is not.